The helper that opens the "28" database no longer builds against the current libraries. The logging level names changed casing, and the table managers' Connect now takes a ref exception message in place of the old out-message, missing-files list and flag. Xm8Tables is now built on core tables wrapped around the shared ones, and Xm8State now takes only the Ixrerio tables. The helper should compile again and still open the 28 store the same way, including its failure logging and reasons, so that data migration keeps working.

Today GetClientXm8State28 creates SharedTableManagers and connects them to CommonDataPath, then connects Xm8TableManagers to the version-specific path. For each Connect it passes an out exceptionMessage, a missingDatabaseFileNames list and a true flag. It builds Xm8Tables straight from sharedTables.Shared. It constructs Xm8State from the path, the shared tables and the Ixrerio tables. The property that caches _xm8State28 logs a failure with LogLevel.FATAL. None of these calls match the current signatures. The other helpers also move from ERROR to Error, so I take it the enum is now Fatal.

The fix is to follow the new API and keep the control flow as it is. Connect now takes ref exceptionMessage. The variable is already set to "" at declaration, so a ref pass is legal without any other change. The missing-file list is no longer passed, so I drop it. Xm8Tables probably now wants an ICoreTables, so I wrap sharedTables.Shared in new CoreTables(...) and do not try to reach core tables some other way. Xm8State is built only from xm8Tables.Ixrerio. I still need to check that nothing else here reads the data path or shared tables back off the state. I won't try to reproduce the old missing-file reporting. The reason text still comes from RS.UNABLE_TO_CONNECT_TO_DATABASE_WITH_REASON with the exception message, and the order stays shared tables first, then Xm8 tables.

A test should check three things. A bad CommonDataPath returns false with a non-null reason and leaves xm8State null. A valid pair of paths returns a state whose Ixrerio tables are usable. The cached property logs at Fatal only on failure.